Client statements and letters print a bare "Tel No. : " label when a client has no telephone number on file. This happens when the database returns an empty string, or whitespace other than exactly one space. Only a value of exactly one space is treated as blank today. The label should appear only when there is an actual number. A missing or blank number should leave the label out. This applies to the client and the second-holder telephone lines, and to both the masked and unmasked copies. Stray labels look sloppy on customer-facing documents.

In the holding report's row mapping, `CCLIENTTELEPHONENO` and `CCLIENTTELEPHONENOORIGNAL` are built from the same expression. The first goes through `ReportHoldingBLL.getmobile` with `vUsername` so the viewing user's masking applies. The second is the raw text. `CPCLIENTTELEPHONENO` is built the same way and then masked. Each decides whether to emit the "Tel No. : " (or "Tel No : ") prefix by comparing `BLLConverter.GetString(dr, ...)` against a single space. The existing comment says this outright: exactly one space counts as empty, but an empty string does not, so the label still gets printed.

The cause is that equality test. It only works if the data layer pads blanks to one space. Any row holding an empty string gets the label with nothing after it. So does a row with two spaces, or a tab. The value is trimmed only after the decision is made, so trimming does not help. `string.IsNullOrWhiteSpace` is the right test. It treats empty, all-whitespace and null alike. That last case matters if `GetString` can ever return null, which I still need to confirm. The existing `.Trim()` on the non-blank branch would throw on null, and with the new guard it can no longer be reached with null.

I could trim first and compare to "", or add a second equality check for "". But `string.IsNullOrWhiteSpace` is already the idiom the letter builders use for `CCLIENTFAXNO` and `CCLIENTCITY`. Matching it keeps the codebase consistent. It also covers inputs an extra equality check would miss. A shared helper is not worth it for a one-condition change spread across many initializers.

The masked and original client fields must keep identical conditions. Otherwise a user could see a label in one rendering and not the other. So I change both together and rewrite the comment to say plainly that a blank telephone number is left out. `CPCLIENTTELEPHONENO` gets the same condition. Its label text "Tel No : " has no dot, and I keep that as it is. The fax conditions in this method, `CCLIENTFAXNO` and `CPCLIENTFAXNO`, still compare against a single space. So do the pincode, state and country pieces nearby. They share the same weakness and need a separate look. This task is about the telephone label.

The same pattern exists in the letter builders under `BLL.Reports.Letters`. Some of them assign `CCLIENTTELEPHONENO` with no trailing space, and others concatenate it with the fax part through `string.Concat`. Each needs the same telephone condition, or letters and the holding report will disagree for the same client. Other report classes probably repeat the pattern too, and I should search the solution for the `== " "` telephone check to catch them.

Tests should pin down several cases. A telephone value of "", " ", several spaces and a tab should each produce no "Tel No. : " prefix in either the masked or original client field, or in the second-holder field. A value like " 12345 " should still produce "Tel No. : 12345 " with the trailing space, so it joins correctly with the fax segment. Another check should confirm that the unmasked `CCLIENTTELEPHONENOORIGNAL` matches the string passed into `getmobile` for the same row. In the letters, a blank telephone with a real fax should yield only the "Fax : " part.